In the test that clicks a correct and then a wrong answer, the checks on the row marks call Mark several times per assertion. Each call samples the mark's colour again, so the assertion and its failure message may not describe the same pixel. Each check should read the colour once and use that same value in both places.

Right now both checks, the one that expects a green mark on row 1 and the one that expects a red mark on row 6, call Mark(n) three times in the condition and a fourth time in the message. Mark probably samples the rendered list each time it runs. That wastes work, and if the redraw is still settling, the channels tested can come from different samples. The failure text could then show a colour that does not match what failed, which makes a flaky failure hard to diagnose.

The simplest fix is to store the result of Mark in a local Color, zold for the green case and piros for the red case, and test A, G and R on that one value. The message then reports the same value. The conditions stay as they are: A must equal 255, then G > R for the right row and R > G for the wrong row. The ImageIndex assertions and the other checks stay unchanged, so no other code needs to change.